The Siltra bases request only attaches the settlement control date for the old "Especial" settlement type. The codebase now identifies settlement types by their Siltra codes (L00, L03, L13…). The control date should instead be sent for L03 (arrears) settlements that have one, so arrears requests carry it correctly.

Right now, while building each empresa entry for the request, the code always sets PeriodoHasta and the settlement type. It then calls WithFechaControl only when TipoLiqudacion equals TipoLiquidacionEnum.Especial and FechaControlLiquidacion has a value. The control date matters for arrears. Elsewhere, arrears loading and the latest-control-date calculation are being moved onto TipoLiquidacionEnum.L03, and the named members like Real, Atrasos and Nomina are giving way to the L-codes. So this check should test L03 too, and the comment should say "L03 (arrears)" rather than "special". A mapping table from old names to codes would be more than this needs, because only one type ever gets the date sent.

I keep the HasValue guard. An L03 settlement with no date still gets added to empresas, just without the control date. The date should not be invented from the period. Other callers that still name Especial probably need a look.

A test should check that an L03 settlement with a date gets FechaControl. It should also check that an L03 settlement without a date still appears, with no FechaControl, and that any non-L03 type with a date leaves it out.